Two DSN contract checks fail a declaration when the contract's working-time unit code parses to a number above 21. They report a failure but never create an error object, so the user sees a rejected control with nothing to explain it. A unit code above 21 should mean the check does not apply, and it should pass quietly instead of failing.

In both checks, the code looks up the contract through FindContratFromRemunerationEtPrime. In the second check it also requires FinContrat to be non-null. When UniteMesureQuotiteTravail is non-null, parses with int.TryParse, and is greater than 21, the method returns false. The existing comment says outright that this happens without an error object. So the caller probably counts a failed rule that has no message attached. The intent is clearly to exclude these units from the date comparisons that follow, not to reject them. Returning true expresses "not applicable" the same way the other early exits presumably do; I should check that the rest of each method returns true when it has nothing to report. Building an error object for these units would be wrong, because nothing is actually in error.

The condition stays exactly as it is. A value of 21 exactly still goes through the check. Null or non-numeric codes also still go through, because TryParse fails. I'll update both comments to say the check is skipped. Tests should cover, for each check, a contract with unit code 22 that returns true and produces no error. They should also cover a unit code of 21, and a null or non-numeric code, both of which still run the date logic.